The test files still read like a work plan. Their header comments cite "Issue 7" and job number ranges. Many test classes are named as "jobs", and shared helpers carry opaque tags such as T2 and "t1". Someone opening these files later cannot tell what a name means without knowing that old plan.

I want the headers to say what each file covers, and the classes and helpers to have names that describe them. Test behaviour must not change: every test keeps asserting the same things and keeps passing.

In the dialog and store test file, every test drives the game through a static helper class called T2. It holds the digit names used by the parental gate, plus actions and queries such as Start, Restart, PassGate, ClickSea, Text, Code, SeaLocked, RunDay, Day, Opened and the Utm suffix. The file's opening comment describes its scope as "Issue 7, jobs 6 to 12". Its sibling files follow the same pattern. One opens with "jobs 1 to 5" and creates its PlayerPrefs temp file with a "jigsaw-t1-" prefix. Another opens with "jobs 13 to 19" and names its classes BackKeyJob, DebugJob, ResizeJob and so on.

The trouble is that none of these names carries meaning of its own. "T2" only makes sense as "the helpers of the second batch". A header that counts jobs points at a list the reader does not have. Once these tests are the project's standing suite, the names should describe content.

For the header, I keep the list of areas it already names: the gate, purchases, reward video, interstitials, about, rate prompt, cross-promo, lock assignment and run-day counting. I drop only the issue and job numbering. For the helper, I considered naming it after the file's namespace, or splitting it by area. Splitting is more churn than the problem warrants. A namespace-style name would also be long at every call site, and there are dozens. I choose Steps: it is short, and it reads naturally at the call sites, for example Steps.Start(), Steps.PassGate() and Steps.Text("MessageText"). That matches what the class is, a set of scripted user steps and state probes. In the sibling file, each "Job" suffix becomes "Tests" (BackKeyTests, ResizeTests, LocalizationTests and so on). The temp prefix becomes "jigsaw-test-". The comment in MenuAndPuzzleTests that points at ResizeJob has to follow the rename to ResizeTests, or it would name a class that no longer exists.

This is a pure rename, so the edge cases are mechanical. Every reference to T2 in this file must change, including the ones nested inside lambdas passed to Restart, such as Steps.Day(-2) inside a PlayerPrefs setter, and the concatenations with Utm. A missed reference fails the build rather than a test, which at least makes it easy to catch. Steps has no [Fact] members, so xUnit discovery is unaffected. The renamed Job classes do hold facts, though, so their fully qualified test names change. Any CI filter or saved test list that names them probably needs a look. The temp file prefix is followed by a fresh GUID on every run, so changing the prefix cannot cause collisions or leftover-state problems. I should also check that nothing else in the project still refers to T2, since this file does not show whether other files use it.

I am not touching any assertion, expected string, delay or click sequence. The gate digit check, the purchase failure message, the 15-second Appodeal start and the run-day thresholds all stay as they are. The PassGate and ClickSea helpers keep their bodies and only change the class that owns them.

No new test is needed. The guarantee to verify is that the whole suite compiles and every existing fact passes with the same assertions as before. The only visible difference should be the new class names in the test report.